The mouse-handling code for the polygon annotation is hard to read. It is full of throwaway temporaries that are assigned once and used once: two named points when a polygon starts, a copy of the press location, and a cursor variable before each cursor change. It also keeps a local copy of the edit context, uses a one-letter name for the curve that gets filtered, and has casts that do nothing. I want this tidied so the intent is obvious to the next reader. Nothing the user sees should change: placing, dragging and closing polygons must behave exactly as now.

The press handler starts a new polygon by clearing m_points and adding two points at the pressed image pixel, then setting m_dragHandle to 1. When editing an existing polygon, it records the handle under the press, the last point, and an offset from the first vertex so the whole shape can be dragged without a jump. Several of these steps go through a named local that exists only to be passed on once. That includes point1 and point2, location2 (a second read of args.ImageLocation), and an explicit (PointF) cast on a System.Drawing.Point being assigned to m_offsetPoint. Point converts to PointF implicitly, so the cast adds nothing.

The move and release handlers follow the same pattern with a Cursor newCursor local before every SetDisplayCursor call. The release handler also copies m_editContext into editContext after the early return on null and the cursor update, and tests that copy. At that point the field and the copy hold the same reference, because nothing between the copy and the test reassigns the field. So checking m_editContext directly is equivalent. If any later statement in that block still names editContext, it needs to point at the field too. Probably there is none, but I will let the compiler confirm it.

Closing the polygon appends the first vertex and copies the vertices into a Points collection named c. It filters that collection in place with a zero parameter, then rebuilds m_points by truncating each x and y to int. The name c, plus dcSize for its count, says nothing. I will call it curve and curveSize. The (float) casts on the integer X and Y passed to the Point constructor are probably redundant, since int widens to float implicitly. Before I drop them, though, I need to check the constructors Point offers. If it has both an int and a float overload, removing the casts could silently pick a different constructor, and that would be a real change hidden in a cosmetic edit.

I am choosing pure inlining and renaming over anything larger. The code hints at bigger clean-ups, such as a helper for building a Point from args, or routing the curve round-trip through a single conversion routine. Those would spread the edit and make it harder to check that behaviour is identical. The task is readability with zero functional change, so I keep every call, the call order, and every truncation exactly as it is. The two starting points stay distinct object constructions, and m_lastPoint still receives args.ImageLocation.

The edge cases worth keeping in mind all concern casts. The offset still truncates the float difference to int before it becomes a PointF. Rebuilt vertices still truncate the filtered coordinates. The null test on the edit context stays even though it is now redundant with the early return, because removing it is a separate decision.

A test should pin down the observable behaviour and should pass unchanged before and after. Pressing on empty image space should leave exactly two identical points with drag handle 1. Pressing on an existing polygon should set m_offsetPoint to the truncated difference from the first vertex. Closing a polygon should produce the same vertex list after filtering as it does today, including the closing vertex and whole-pixel truncation. The cursor after a release should match what CursorForEdit returns for that location.